The NCrypt signature verifier only exposes a protected, handle-based verification routine. Callers holding a public key have to import it into a handle themselves and interpret exceptions. They need a public way to check a hash signature against a public key that returns true or false. Malformed input and real failures should still raise errors.

Today the verifier in this namespace has only a protected virtual Verify that takes a key factory, an NKeyHandle, the hash algorithm, the hash and the signature. A bad signature surfaces as a CryptographicException. There is no entry point taking an IPublicKey directly, so each caller has to import the key, call the routine and sort out the exception on its own. The BCrypt-side verifier is gaining the same public overload, and I want the NCrypt one to match it.

I'll add a public virtual Verify(IPublicKey, AlgorithmIdentifier, byte[], byte[]) returning bool. It imports the key through provider.ImportPublicKey and delegates to the existing protected overload, which stays the single place derived classes override. A CryptographicException becomes false only when Handle.InvalidSignature recognizes it. Anything else is rethrown. A finally block destroys the imported handle on every path. Tests should check that a valid signature gives true, a tampered one gives false, and an unrelated crypto error still throws.